A hazard that is re-activated quickly can end up with two minions. The minion reference is only assigned once the spawn delay has passed. If a new activation arrives during that delay, it sees no minion, does not wait, and a second spawn starts. A hazard should never have more than one minion in play. A new activation should wait while a spawn is still pending, just as it waits while a minion is alive.

Right now `_ActivatingRoutine(true)` only blocks while `_minion != null`. At the end it starts `SpawnMinion()` if `_minion` is still null. But `SpawnMinion` sets `_minion` only after its delay, and the comment there admits that a new activation does not wait during that window. A second activation landing in that window passes the wait, finishes its progress and launches another `SpawnMinion`, so two minions come out. I'll keep a private `_spawningMinion` bool. It goes true right before `StartCoroutine(SpawnMinion())` and false right after `_spawner.AddMinion` assigns `_minion`. The activation routine then waits on `_minion != null || _spawningMinion`, and the comment gets updated to match. I prefer this to setting `_minion` earlier because `_minion` is the real spawned object, and nothing else should see a placeholder in it.

The risk is the flag getting stuck true, which would make every later activation wait forever. `StopAllCoroutines` kills a pending `SpawnMinion` before it can clear the flag. So I clear it next to that call in both places: the `MatchManager.State.END` branch and `Stop()`. Any other place that stops coroutines, or that clears `_minion` when a minion dies, probably needs a look too. A test should activate twice within the spawn delay and assert that only one minion exists. It should also assert that activation still spawns a minion after `Stop()` or a match end that happens mid-spawn.